Some names in the enemy code say the wrong thing. The constant that scales the Stuka's vertical bullet spread is named as if it were a second X value. The shared sound handle used for the beam sound is named as a dive sound. Rename both so readers aren't misled when tuning or debugging, with no change in behaviour.

In the Stuka firing code, bulletDirX is scaled by STUKA_BULLET_X and bulletDirY by STUKA_BULLET_X2. The comment above says each axis gets its own constant, so the "X2" suffix hides that this value drives the Y direction. I'll rename it to STUKA_BULLET_Y and update its single use in bulletDirY. The value stays -0.5f and the random sign flips stay as they are. This is also a good moment to fix the static Enemy.m_DiveSoundInstance. It is assigned from SFX.BeamSound and stopped when the beam shuts off.

Renaming is better than adding a comment, because the name appears where the value is used. The sound field is a public static, so every place that reads it has to change together, including the boss beam logic and the stop-all-sounds routine. I still need to search the project for other references to the old names. There is no behaviour to test. A clean build and one play through the Stuka and beam boss sections should confirm the shot spread and sound stopping are unchanged.